In TabelaPerimetroOpcoesWindow, the local that collapses or shows the distance, azimuth and area controls in SGL mode is named `dados`. That name says nothing about what it holds and reads like a data object. It should get a name that says it is a visibility value, so the code is easier to read. Behaviour must not change.

Right now the window computes one Visibility value from `sgl`: Collapsed when SGL mode is on, Visible otherwise. It then assigns that value to LblCasasDist, CmbCasasDist, LblAzimute, CmbAzimute, LblArea and CmbUnidadeArea. The logic is fine. The only problem is the local's name. `dados` ("data") suggests a data object, and readers have to look back to see that it is just a Visibility. Naming it `visibilidade` keeps the Portuguese convention used around it and says exactly what it holds. The nearby comment about SGL forcing values in Resultado still fits, so I leave it as it is.

This is a pure rename within one method. The same kind of cleanup is going on in other views, such as `ml` becoming `PadDigitos` and `sfd` becoming `dlg`, so this fits that effort. I can't think of any edge case. The `if (sgl)` block that follows does not use the variable, as far as I can tell, but I'll confirm that nothing later in the method refers to `dados` before renaming. A test would only need to check that the six controls collapse when `sgl` is true and are visible when it is false.